The material dialog sorts an assembly's contained articles by their display level. The assembly query does not return that level for the contents, so the dialog cannot order the alternatives the way it should. The old test covered for this by injecting "main" by hand. Each content article should carry its displayLevel, so the dialog works as opened from the editor.

Right now the assembly query builds each content article from the default component properties. Where they are missing, it fills in isOptionalContent, isPlaceholder and SuppressArticleInShortAssemblyName from the content itself. displayLevel is never included, so the material dialog gets articles with no level. The current test had to add "main" to every content article to get the dialog to work at all. The fix is to add displayLevel the same way. If the article does not already have it, I take it from content.Article using MakePair, the same helper already used for article properties. This beats putting it in the default property list, because only the contents need it. The propertyExists check means a level that was already requested is not overwritten. I'll also update the doc comment.

The test should open the dialog the way the editor does, by clicking the mixed-material socket adapter. It should check that the listed article rows come out grouped by level, with the expected keys. Picking the aluminium adapter and pressing OK should set that assembly both in the row and in the build's socket adapter status.